Nearly every UI test class carries its own copy of a small reflection helper that reads a private field off a form or control. The copies have drifted apart: some fail unclearly when a field is missing, and some cannot see base-class fields. I want one consistent behaviour that all the tests share.

Each test class defines its own static Field<T>(object, string). The copies differ.

- Some walk up BaseType until it is null and then throw MissingFieldException with the name.
- Others loop with no end condition. A misspelled name then ends in a NullReferenceException once the walk runs past object.
- Two of those endless-loop copies bind only NonPublic instance fields.
- One copy makes a single GetField call with FlattenHierarchy. That flag does not reach private fields declared on a base class, so it behaves differently again.

A renamed field on a form can therefore fail in a different way depending on which test hits it.

I'll put one copy in a shared static class, Members, and import it in each file with using static. That way the dozens of existing Field<...>(...) call sites compile unchanged. The other option is to have every test call a qualified name. That means churn in every call site for no gain.

The shared version should:
- walk the whole hierarchy;
- bind both public and non-public instance fields;
- throw MissingFieldException carrying the name.

For the NonPublic-only and FlattenHierarchy callers, this is a superset, so their lookups should still resolve the same fields, though that is worth a glance. I'll drop the now-unused reflection imports only where nothing else needs them; the per-file Call helpers still use them.

While editing TransferTests, I'll also name the repeated head-branch GUID HeadBranch.

A test should pin down two things: a private field declared on a base form is found, and an unknown name raises MissingFieldException rather than hanging or throwing a null reference.